The graphic-related source files in the WPF project, and several of its neighbours, have piled up `using` directives for namespaces they no longer reference. This includes a stray indented `using SolriNia.WPF.Dialogs;`. The clutter hides real dependencies, produces IDE "unnecessary using" noise, and couples files to namespaces they don't need. Clean them up so each file imports only what it uses, with no change in behaviour.

In this file the header imports namespaces such as SolriNia.WPF.Damage, DataStructures, Info, Dialogs and DataSource, VelnoNia.WcfInterfaces, CalvoVia.Utils, CalvoVia.Appearance.Coloring, CalvoVia.AnalysisOptions and GalmeVo.WPF.StaticHelpers.Navigation. I need to confirm in the body that no type or extension method from these is used before dropping each one. The Dialogs line also has an odd leading space, which is another sign nobody maintains it. The remaining imports, including the static import of StarAnalysisOptions and the ChartTypeInterleaved alias, stay exactly as they are. I only prune and do not reorder.

The risky edge cases are extension methods and attribute types, because tooling sometimes misses them. So the real check is a full build without new errors, not just trusting the IDE's greying. The same sweep applies to the sibling files in the Graphic and GraphicSidebar areas, including static imports like LocalizationToBusinessHelper and ProminenceAttributeTuples. No behavioural test is needed. A clean compile and an unchanged test suite are enough to show that nothing depended on these namespaces.